The doc comments on SetActualCostAsync and AttachBeforePhotoAsync in ReserveAppService start with ticket numbers. Those references mean nothing to someone reading the API docs and they go stale. The summaries should describe only what the methods do, with the ticket prefixes gone.

Right now the summary on SetActualCostAsync starts with "PE-1087:" and the one on AttachBeforePhotoAsync starts with "PE-1092:". After those prefixes each comment is still a clear description. One says the actual cost can be set at any stage. The other says the before photo is attached after opening, like a resolution photo. The prefixes are tracker references, not documentation, so I take them out and start each sentence with a capital letter.

This is a comment-only edit, and neither method's behaviour changes. Other summaries in this file, and probably in related services, likely carry the same kind of prefix. I'll search the project for the "PE-" pattern in comments and clean those up consistently. No test is needed because nothing executable changes. A build that still produces the XML documentation is enough to confirm the tags are well-formed.